On the evaluation-detail grading control, picking a different calificación does not stick: the list seems to reload and the chosen value is lost. When an existing record is opened for editing, the calificación list and the indicator grid do not reliably match the saved evaluation, so saved grades may not appear. Choosing an evaluation that has no calificaciones can also make the page fail. The calificación should keep the user's choice and refresh only the indicators. Edit mode should show the record's own calificaciones and indicators, and an empty calificación list should leave a usable page.

Right now the init code hooks ddlCodCalificacion.SelectedIndexChanged to ddlCodEvaluacion_SelectedIndexChanged, and the summary comment says this is on purpose. That handler calls CargaCalificaciones and then CargaIndicadores. So a change of calificación first reloads the calificación list itself. CargaCalificaciones probably rebinds the list from the selected evaluation, which throws away what the user just picked, and the indicators are then loaded for whatever ends up selected. The fix is to give the calificación its own handler that only calls CargaIndicadores. The evaluation handler keeps doing both steps, because a new evaluation really does mean a new set of calificaciones.

Edit mode has a related ordering problem. The load path selects the saved evaluation by value and then, right away, selects the saved calificación by value. At that point the calificación list has not been loaded for that evaluation, so FindByValue can fail and the selection falls back. The indicator grid is not loaded there either. I'll call CargaCalificaciones after the evaluation is selected and before the calificación lookup. Then I'll call CargaIndicadores after the calificación is selected, so the grid and the saved values line up with the record. I'm leaving the keys set to read-only as they are.

CargaIndicadores ends by calling CargarCalificados. It passes decimal.Parse(ddlCodCalificacion.SelectedItem.Value). When the evaluation has no calificaciones, SelectedItem is null and this throws. I could guard earlier in CargaIndicadores, but the grid rows and their level lists should still bind. Only applying saved values needs a calificación, so I'll guard just that call on ddlCodCalificacion.Items.Count != 0. If a saved calificación code isn't in the list, IndexOf returns -1 and the selection is cleared. A dropdown with items probably still reports its first item as SelectedItem, so CargarCalificados would run against that item. I'll leave that behaviour alone for now, but it's worth a look.

Tests should check four things. Changing ddlCodCalificacion keeps the chosen value and refreshes the indicators. Changing ddlCodEvaluacion reloads the calificaciones and then the indicators. Opening an existing record shows its own evaluation, calificación and saved indicator levels. An evaluation with an empty calificación list renders the grid without an exception.